Killing an enemy always blacks out its blip on the currently shown radar, even when that enemy stands on the other floor. On two-floor rooms the wrong radar gets updated, so the map misleads the player. The Fight test should cover this case.

Today Room.EnemyKilled calls currentRadar.EnemyKilled with the enemy's radarIndex. Which radar is current depends on where the player is, not on where the dead enemy stood. An enemy on the upper floor killed by a player on the first floor therefore marks a blip on the first radar. The enemy's spawn waypoint already carries a radarLevel. So I look up the spawn through currentEnemies.IndexOf(enemy) into EnemySpawns and pick firstRadar for level 0 and secondRadar otherwise. I do not track the radar per enemy. This probably assumes currentEnemies lines up index for index with EnemySpawns, and I still need to check that.

The Fight test in JobTests would pass by accident if every spawn sits on level 0. I set radarLevel to 1 on every EnemySpawns waypoint of the first room before Play(), so the guards belong to the upper radar while the player spawns on the first. Then I assert that the killed target's blip turns black on secondRadar, not on currentRadar.